When no scenario files are available, opening the New Scenario screen fails. The code assumes at least one scenario is loaded, so setup dereferences an item that is not there. The screen should instead open with an empty choice list and no description. Pressing Start should do nothing and leave the player on the new-game screen.

In the screen's setup, I set CurIdxValue to 0 and then take GetItem(0) from mChooseScenarioBox. I set that item's CheckBox.IsHighlighted straight away, then fetch the scenario at the current index and pass it to LoadDescFromScen. A comment already says this assumes at least one scenario exists. With an empty list, both lookups return nothing, and using the result probably throws. I'll guard each spot. I highlight only when the box item exists and load a description only when the scenario exists. I still call PlacePieces, so the empty box lays out as usual. I'd rather keep the index at 0 and guard the uses than add a special empty-screen path, since the rest of setup works fine with no entries.

The start button is the second gap. It calls LeaveScreen and then loads the current scenario, so with none loaded it would leave the screen with nothing to play. I'll check GetCurScenario() first and break out if it is null, after the status text reset. A test should move the .sce files away and rebuild the screen. It should then check that both the choose and desc boxes are empty and that clicking start leaves mCurrentScreen at NEWGAME. Afterwards it must restore the files.